The serial-port setup in this file stores the stop-bit choice as a raw integer code and casts it back to the enum when the port is built. It also casts the data-bits setting that is already an integer, and in a few helpers it declares a local on one line only to assign it on the next. None of this changes behaviour, but it makes the code harder to read and easy to get wrong if the codes ever drift. I want these spots written plainly and consistently with the other connection routine, with behaviour left exactly as it is.

Today the connection routine switches on hComSettings.sSbits and writes (int)StopBits.One, (int)StopBits.OnePointFive, (int)StopBits.Two or (int)StopBits.None into an int named localsStopBit. It then casts that back with (StopBits)localsStopBit inside the SerialPort initializer. The round trip through int adds nothing. It also hides the fact that the value is always one of four enum members. The comment above the switch already talks in terms of StopBits.None and the ArgumentOutOfRangeException that SerialPort throws for it. A variable typed as StopBits states that directly.

I keep the switch as it is rather than parsing the string. "1.5" does not match an enum name, and the default branch must still produce StopBits.None so that the existing catch turns bad input into a false return. So the only change is the variable's type and the values assigned to it. The mapping stays the same: "1", "1.5" and "2" map as before, and anything else still maps to None. The sibling createConnection in the other file gets the same treatment, replacing its hard-coded 1, 3, 2 and 0. That file also swaps the literal log level 2 and the colour cases 1 and 2 for defColors members. I want both routines to read alike.

The (int) cast on hComSettings.iDatabits goes away. That only compiles if the field is already int-compatible, which it probably is, since ReadTimeout and WriteTimeout here already take iTimeout_msec without a cast. BaudRate keeps its (int) cast because I have not checked iSpeed's type. The two declare-then-assign byte[] bytearray locals become single initialisations. The passport loader returns the cast result of bf.Deserialize directly instead of going through a temporary. The PassportBinder assignment before it stays untouched, and so does the rest of that method.

This is a pure readability change, so a test should confirm that nothing moved. Each of "1", "1.5" and "2" should produce a port with the matching StopBits value. An unrecognised string should still make the connection method return false. The string-decoding helpers should produce the same bytes and text for a sample word array, in both swapped and unswapped form.